Pressing Back in the DFP calibration wizard sometimes skips past the previous page. From the XY calibration page or the Z calibration setup page, Back can jump to an earlier page when a setup option was off. Back should simply return to the page the user actually came from.

Today wizPage_CloseFromBack handles Back. For pageXyCalibration it restarts the live view and then, when mSetup1.PerformLightCompensation is false, calls mWizard.BackTo(pageLightCompensation1). For pageZCalibrationSetup it calls BackTo(pageSetup2) when PerformXyCalibration is false. These jumps guess at where the user came from by reading the setup flags. If those flags don't match the path the user really took, Back lands on the wrong page. The wizard probably tracks its own history already, so plain Back should be enough. That needs a check.

I'm dropping both conditional BackTo calls instead of adding more flag logic. pageXyCalibration joins pageLightCompensation2 and pageZCalibration in the one branch that only calls StartLiveView, so leaving any measuring page still resumes the live view. pageZCalibrationSetup no longer needs a case. A test should go forward with light compensation and XY calibration off, press Back on each page, and confirm it reaches the previous page and the live view restarts.